The code that turns the rich-text box's per-character colour into display bytes tests `SelectionColor` with separate checks. The fallback repeats every colour in a negated condition. Adding a colour means editing two places. I want one clear chain with identical output.

Right now, for each character, `orignal.SelectionColor` is compared against Red, then Green, then Yellow in independent `if` blocks. A final `if` catches anything that is none of the three and writes the current `defColor` twice. The colours are mutually exclusive, and the `j++` inside a branch does not affect the later conditions, so the output is probably already correct. The trouble is the structure. The fallback restates all three colours, so a new colour added to the chain but missed in that negated condition would emit both its own bytes and the default bytes. The property is also read up to six times per character.

I am turning the checks into an `if / else if / else` chain so the fallback is simply "none of the above". Using a `switch` is not an option because `Color` values are not constants. Caching the colour in a local variable would also work, but the chain alone removes the duplication. A test should check that red, green and yellow characters still produce their paired bytes and update `defColor` where they do now. It should also check that any other colour repeats the last `defColor`.